The report-building tests check row contents but never check that a report carries its title. Titles should come from the sample's report-tree file, and nothing would catch a wrong or missing title. The engine test also excuses B2 from having pages, on the grounds that the sample's bid list has no chapters under node 433. B2 should now build pages like every other report. The tests should require pages for every report, check titles on a few representative reports, and confirm that 01-1 lists the main project's total, so that these behaviours cannot regress unnoticed.

Right now the first test builds the main sample's reports and checks codes, non-empty pages, the main index, the page count of 08 and a handful of row strings. EngineOfTheSampleBuildsEveryReport runs over the Standard, Feasibility and Propose samples. It filters B2 out of the non-empty-pages check, with a comment saying the bid list has no chapters under node 433. The rows are checked, but nothing checks the heading text, and B2 is allowed to be empty. A broken title lookup, or B2 going empty again, would pass unnoticed.

For the main sample I want to pin the title of report 03. The page text should begin with 建筑安装工程费计算表 followed by Environment.NewLine. Using StartsWith with the newline makes sure it is the first line of the page and not just a substring somewhere in it. I also want to confirm that 01-1 covers the main project. Its grand-total row, 建设项目总造价 839191.64 100, is a summary at the end, so I look for it on the last page via Text(...).Last() and not on the first.

For the theory I add three parameters: the report code to check for a title, the expected title, and a row expected in that report. The Standard case uses B2 with 工程量清单 and the 挖土方 bid row at 52000 and 3.32. It also moves its existing row check from B1 to 04-1, since the doc comment now says the bid list under node 433 appears in both B2 and 04-1. Feasibility and Propose each check 01 with 总估算汇总表 and their own 挖土方 unit prices, 16.65 and 19.8. I keep the original code/row pair as it is for those two samples. I could have used separate test methods instead, but one theory row per sample keeps the per-sample facts together. The extra parameters are cheap.

Some edge cases matter. The titled row may fall past the first page in longer reports, so I search the concatenation of all page texts rather than only page 0. The title, however, is checked on page 0 alone, because that is where a heading belongs. Dropping the B2 filter means every document in every sample must now have at least one page. If B2, or any report in the Feasibility or Propose samples, still builds no pages, this test will fail. That failure is what should happen, because it is exactly the gap the old exemption covered. The stale comment about node 433 goes away together with the filter.

Nothing else needs editing: OpenSample and Text are existing helpers in these tests, and the expected numbers should be checked against the sample data before I commit to them. Together the tests pin four things. Titles are read from the report tree. The title is the first line of the first page. B2 and 04-1 both list the bid items under node 433. And 01-1 carries the project total. The doc comment on the theory should say this, so the expectations are clear to the next reader.